On RhinoVersion v214 and v645, the delay before triggering Axis B after Axis A in the mStroke/mStroke2 pair is inverted. MiterFeed 2 with MiterOffsetDelay 4 waits about half a second, where it should wait about two. The wait should grow with the configured delay and shrink as feed rises.

For the mStroke/mStroke2 pair on v214 and v645, unless skip_miter_offset_wait is set, the code first forces MiterFeed to 2 when it is below 1. It then waits MiterFeed / MiterOffsetDelay + 0.001. The comment even records the result, Wait(0.501) for feed 2 and delay 4. That is backwards. Raising the offset delay shortens the wait, and if MiterOffsetDelay is zero the division fails. The offset delay should be the numerator: MiterOffsetDelay / MiterFeed + 0.001 gives 2.001 for the same inputs.

I am keeping the MiterFeed < 1 clamp to 2. It is what guards the new denominator against zero or very small feeds, and its side effect of writing 2 back to the shared value stays as it is. With a delay of 0 the wait now comes out as 0.001 instead of a division error. I will correct the comment's example to match. A test should check that feed 2 with delay 4 gives 2.001, and that a feed below 1 is treated as 2.